Default values for the movement animation setup are scattered as bare literals. The group's four fade durations are each written as .2f in their FIELD attributes, and the code that reads a group setup falls back on its own hard-coded 0.2f and uses raw property numbers. Nothing ties these copies together, so changing a default in one place silently diverges from the others. Each default should be defined once and shared by the editor attributes and the runtime loader.

Today the group matrix declares applyDuration, reduceDuration, upperApplyDuration and upperReduceDuration with FIELD attributes whose first argument is the literal .2f. The loader that builds the group configuration calls gm.FloatValue(version.SETUP, 3) through 6 with GetValueOrDefault(0.2f), then reads fall, attack, reload and readyAttack by indices 7 to 10. It also loops index < 3 with case 0, 1 and 2 for crouch, walk and run. The numbers happen to agree with the attributes, but that is coincidence kept by hand. The jump and state matrices have the same kind of literals and raw indices, and the aim matrix has the same kind of literals.

I am moving each default into named constants on a shared K class: DEFAULT_GROUP_APPLY_DURATION, DEFAULT_GROUP_REDUCE_DURATION and the two upper-body ones. The group attributes will reference them, and the loader will use the same constants plus the existing GroupMatrix.Prop_* indices. Attribute arguments must be compile-time constants, so these have to be const, not static readonly. Switch cases on the Prop_* values work only because those are also const. The values themselves must stay the same: 0.2 for the group, 0.15 and 0.1 for jump fades, 90 and 0 for aim. That way saved data and the "rate of 5 per second" comment hold. The loop bound becomes K.STATE_COUNT, which must equal 3. A test should check that a setup with missing durations still yields the same rates as before. It should also check that each group FIELD default equals the loader's fallback.